When a subscriber to the enter/exit 2D edit events cancels the switch, the Editing2D property still reports the new mode even though no mode setup happened. The flag should stay at its previous value when the change is cancelled, so state and behaviour agree.

Right now the Editing2D setter writes _Editing2D first and then calls SetEdit2D. Inside SetEdit2D, BeforeEnterEdit2d (and probably the matching exit event) is invoked with a ref Cancel. If a handler sets Cancel, the setup is skipped, but nothing rolls the flag back. The comment there even admits it: the flag has already changed while no setup runs. Any later read of Editing2D, or a later attempt to toggle it, works from a wrong state.

SetEdit2D is void and keeps Cancel local. Changing its signature or moving the assignment after the call would also work. I'd rather keep the existing order and record the outcome in a private field, _cambioCancelado, at the end of SetEdit2D. The setter then restores !value when the field is set. Handlers therefore still see the new value during the call. The field has to be assigned on every path, so a stale true doesn't revert a later successful change. The comment needs updating too. A test should cancel in BeforeEnterEdit2d and check that Editing2D stays false. It should also check that a following uncancelled set does take effect.